The teleport stone test doesn't set up the scene the way other menu tests now do. It never gives the stone a teleport canvas or loader UI, even though it later asserts that TCanvas becomes active. It also only checks the Vag-and-Ash unlocked pairing. The test should wire hidden UI objects explicitly and cover the Forest stone unlocked with the Ash stone locked, so the lock and button state for those stones is checked.

Right now the test unlocks the Vag and Ash stones from the Mara stone. It expects the Vag and Ash buttons to be interactable and the For lock icon shown. Then it calls TelMara and TelFor on locked destinations and counts two disabled-sound plays. It never assigns TCanvas or LoaderUI, yet it asserts TCanvas.activeSelf after opening the menu. So it depends on whatever the component or engine supplies for those fields. The pause menu and journal tests are starting to pass inactive objects through the shared Objects.Hidden helper, and the cheat tests are moving to it instead of a local Hidden. I'll do the same here and set TCanvas and LoaderUI in the Create initialiser, so that activation is visible and starts from a known inactive state.

I'm also swapping Ash for For in the unlocked pair. Then the Forest button and the Ash lock icon are checked in the unlocked and locked roles, which the current setup doesn't cover. Each expectation flips to match: For is interactable and AshLockIc is active, while Mar and Ash stay non-interactable and VagLockIc stays hidden. The locked teleport call becomes TelAsh, and the test should still show exactly two disabled sounds, with TCanvas active and Time.timeScale at 0.